Changing the payments on a bill hides failures it should report. When the replacement payment has to be undone, the message meant for the cashier never reaches the caller. When rescoring member points fails, sale income and change money are still committed, so the bill and the member's points disagree. When saving a third-party payment fails, nothing is logged and nobody is told. I want the cashier's message to reach the caller, a rescoring failure to roll back the whole change, and a failed third-party save to be logged and reported. Silent failures here leave bills and points wrong without anyone knowing.

In the payment-modification routine, the inner transaction block rolls back on any exception and rethrows it with `throw ex`. The outer `catch (Exception ex)` then logs it and swallows it. That includes the `MessageException` raised after the replacement item's new payment is undone (the member-card charge refunded, or the row deleted), so the caller never gets the message written for the user. Rescoring has its own try/catch that only calls `LogUtil.Error` and `WriteBizLog`. Sale income and change money are then still updated and committed. The third-party save helper wraps `ConsumptionPaymentBiz.Instance.Add` in an empty catch, so a failed insert leaves `item.PaymentId` at its earlier value and leaves no trace.

My plan is small and keeps the existing structure. I add a `catch (MessageException) { throw; }` before the outer general catch, so only user-facing messages escape and other errors keep being logged and swallowed as now. The rescoring catch keeps its two log calls and then rethrows. The inner catch then rolls back the whole transaction. I am not changing the outer handler's general behaviour. So unless the score error is itself a `MessageException`, the caller still does not see it, but nothing half-done is committed. I leave `throw ex` in the inner catch as it is. The third-party helper logs the error and then rethrows with plain `throw`. Whatever calls that helper needs a look, because it may now receive exceptions it did not expect.

Tests should check three things. A `MessageException` from the undo path reaches the caller. A forced score failure leaves sale income, change money and payment rows unchanged after rollback. A failing `Add` is logged, rethrown, and leaves `PaymentId` untouched.